Several local variables in the discover/dynamic logic have names that are misleading or unreadable. A deserialized FriendInfos is called friendIos, which reads like a platform name. A count of wrapped text lines is called divV. A deserialized BaseResponse is called status, even though it has its own status field. Anyone maintaining the feed-loading, height-estimation and publish-result paths has to stop and decode these names. The goal is descriptive local names that say what each value holds, with no change in behaviour. The same tidy-up is being done in related helper and UI classes.

In DiscoverMa, the friend branch deserializes the payload into a FriendInfos and stores it in a local named friendIos. It copies the paging fields current_page, last_page, per_page and total onto discoverInfos. Then it walks friendIos.data and builds a PerUserData for each entry, with friend_type set to 3. In the height calculation, the content length is divided by perWords into divV, and (divV + 1) * fontH is added to perHeight. OnPublish deserializes a BaseResponse into a variable called status. It shows status.message in a pop-up, hides the wait circle, and closes UIPublish when status.status > 0.

None of this is broken. The names just hide intent. friendIos looks like an iOS reference rather than "friend infos". divV says only that a division happened, when the value is really the number of full lines the content fills. The worst case is status.status: the outer name collides with the field name, so the success check reads like a tautology. I'll rename these to friendInfos, lineCount and response.

I am considering going further in a few places. In the friend loop I could hoist friendInfos.data[i] into a local, or fold the field copying into a helper. That would be a structural change, though, and I want this pass to be a pure rename that a reviewer can check by eye. The same goes for the off-by-one-looking (lineCount + 1). When the length is an exact multiple of perWords it adds an extra line, but that is existing layout behaviour. Changing it would move item heights, so it stays as it is. I also leave the misspelled perContentlenght alone, to keep this edit limited to the three names above.

The edge cases are about scope, not runtime. Each renamed identifier is a local, so nothing outside its method can refer to it. I need to make sure every use inside each method is renamed, and that no new name shadows a field. response and lineCount probably don't clash with DiscoverMa members, but I'll check the class before committing. The companion edits elsewhere follow the same idea. APKMa and DynamicNode inline single-use JSON temporaries. CollectionHelper renames dd and tkes. BaseILUI renames goName to hotClassName, a private field whose every use is in that file, including the CallStatic calls.

Because behaviour should be identical, the useful check is that the project compiles and that the key paths still run the same way. For friend dynamics, a friend-list payload should still fill discoverInfos with the same paging values, and each entry should still carry friend_type 3. The computed perHeight should be unchanged for contents shorter than, equal to, and longer than perWords. A publish response with a positive status should still close UIPublish, and a non-positive one should leave it open, with the message shown either way.